Several test classes that derive from the shared GameTest base each declare their own copies of the same small helpers: looking up a component on a named GameObject, reading a CanvasGroup's alpha, and reading PermanentData straight from the binary save file. GameTests, GameMenuTests, QuizTests and SurveyTests each carry some of these, and StartTests spells out the save-file read inline. The copies can drift apart and have to be rewritten in every new test class. Each helper should be defined once, where every game test can use it, and the test classes should stop redefining them. Test behaviour must stay the same.

Right now GameTests has a private Get<T> that calls GameObject.Find and then GetComponent<T>. It builds TextOf and Alpha on top of Get<T> and uses Get<RectTransform> and Get<Image> to check the particle positions and the "Dard" colour and rotation. GameMenuTests does the same lookup but calls it Find<T>. QuizTests and SurveyTests each have an Alpha that calls GameObject.Find directly, plus a SaveFile property wrapping UtilitiesGen.ReadingByFile<PermanentData>(FileName.GameData, SaveType.Binary). StartTests makes that ReadingByFile call inline. The problem is plain duplication, and the naming is split between Get and Find.

Since all these classes inherit from GameTest, I'll put the helpers there as protected statics: Find<T>, an Alpha built on it, and SaveFile. I'll go with Find rather than Get, because GameMenuTests already uses that name and it says what the call does. SaveFile sits next to the existing Saved and Temporary properties. It needs a doc comment because it reads the file on disk, not the in-memory data from PlayerDataTopics, and the two are easy to confuse. GameTest will need the Package.CustomLibrary using. The test classes that now only used that namespace for SaveFile can drop it, StartTests included once it uses SaveFile.

In GameTests I'll delete Get and Alpha and rewrite TextOf on top of Find. I'll also change every Get<RectTransform> and Get<Image> call to Find. Paused, Shows and Feedback stay as they are. QuizTests' Text and Sprite still call GameObject.Find directly. I'll leave them alone here, though they could use Find later.

One thing to watch is name clashes. If a derived class keeps its own static Find or Alpha, it would hide the base member and the compiler would warn. So every local copy has to go at the same time. The behaviour doesn't change: Find still throws a NullReferenceException when the object is missing, exactly like the old helpers did.

No new test is needed. The existing suites are the check: GameTests, GameMenuTests, QuizTests, SurveyTests and StartTests should compile without hiding warnings and pass unchanged. That includes the alpha assertions on "GameCanvas" and the SurveysCompleted check against the save file.